The scene setup builds a player for the scenes, but the trail data it leaves on that player is not sized the way the trail code expects. The trail should have four materials and four textures for each of the six trail skins, so skin selection and rendering work.

In this scene setup the player gets a Collider, an AudioSource and a hidden fangchuban, and then the three character children are set up. The trail arrays currenttuowei (the trail materials) and tuoweis (the textures per skin) are left at whatever length they already had. Code elsewhere that indexes them probably assumes four materials and 4 × 6 = 24 textures, and I still need to confirm that. The fix is to size the arrays here, in the setup, rather than guarding every place that reads them.

I cut currenttuowei to four with Take(4). For tuoweis I append the array to itself twice and then take 24, which pads it by repeating entries when it starts shorter. If tuoweis holds at least 8 entries, the tripled array reaches 24. If it holds fewer, the result is still short, and if it is empty it stays empty. The same problem applies if currenttuowei has fewer than four entries. I need to check what the inputs look like. Both expressions need System.Linq. A test should assert the lengths of 4 and 24 after setup, given typical inputs.